Callers of the string helpers in MStrings have to pass the string as the first argument, as in BeforeDot(sName). That makes nested calls awkward to read. They want to call EndsWithQuote, BeforeDot, AfterDot and BeforeEqual as methods on a string, as in sName.BeforeDot(). The existing call style must keep working.

Today EndsWithQuote, BeforeDot, AfterDot and BeforeEqual are ordinary public module functions that take a String as their first parameter. BeforeDot and AfterDot just forward to BeforeSubstr and AfterSubstr with fixed arguments. BeforeEqual also calls BeforeSubstr and then trims if asked. Companion helpers such as BeforeSubstr, AfterSubstr, MyTrim and Brackets are getting the same treatment, so this module should match them. Marking each function with the Extension attribute is the least invasive route. Signatures stay the same, so the old call form still compiles. Writing instance-style wrappers or a separate class would only duplicate logic.

The attribute needs System.Runtime.CompilerServices in scope, and I should check that this file imports it. Optional and ByRef parameters work with extension methods, and so does the ByRef sQuoteChar_out on EndsWithQuote. The receiver has to stay the first parameter. If a caller invokes one of these on a Nothing string, the call goes straight into the function rather than throwing at the call site. I still need to see how each function handles Nothing, especially EndsWithQuote with its On Error Resume Next. A test should pin down that "a.b".BeforeDot() gives the same result as BeforeDot("a.b"), and the same for AfterDot and BeforeEqual with bDoTrim. It should also check that sQuoteChar_out is still filled when EndsWithQuote is called as a method.